Test fixtures under Tests.MusicRhythm set private serialized fields by calling the splash scene's reflection helper through its full path, Host.SplashScene.SetField. That couples rig code to an unrelated scene class and is verbose to repeat. Fixture setup and derived tests want a short, shared way to inject such fields.

Right now the base fixture builds an "InputMaster" object with a Scr_GamepadManager and injects a fresh SO_UIHapticsManifest into its "uiHapticsManifest" field. It does that by calling Host.SplashScene.SetField directly. Every test that needs to poke a private field has to reach into the splash scene's helper in the same way. I want one protected static SetField on the base fixture that takes target, field name and value. It just forwards to Host.SplashScene.SetField, so behaviour stays identical, and the InputMaster setup calls it instead.

I am delegating rather than writing a second reflection routine so that binding flags and error handling stay in one place. Making it static lets static helpers in the fixture use it too. I probably don't need new tests, because existing fixtures that build the rig already exercise the haptics manifest injection. Other test classes still calling Host.SplashScene.SetField directly can switch over later, and I still need to check whether any of them exist.